The HomeScreen clock and weather widget has to load its PNG images through the native imaging factory and draw them as IImage objects. The shared interop code in the JalneRex namespace has no way to reach that factory, so the widget cannot load its clock background and digit images.

The interop file already declares the imaging interfaces that draw images, and it warns that method order must match the native vtable. What it lacks is the factory that creates the images. The widget's Init needs to cast the result of creating "Imaging.ImagingFactory" to an interface and call CreateImageFromFile for clockbg.png and for each clockl and clockr digit. I will declare IImagingFactory as a ComImport, IUnknown-based interface with the factory's GUID. I will add only the slots up to CreateImageFromFile, and put a placeholder CreateImageFromStream before it so the slot position stays correct. Declaring the whole factory would add surface that nothing uses.

I am also adding an ImageInfo struct that matches the full native layout, because GetImageInfo writes every field. A shorter struct would let the native call write past the end of the managed buffer. A test should check that the widget's images load at each form factor it accepts. If a file is missing, Init swallows the exception, so a failed load should show up as a null image and not as a crash.